When "open last tab" is enabled and the saved LastTab index is larger than the current number of tabs, startup fails or lands on the wrong page. This can happen after a build that had more tabs. The app should instead fall back to the first tab, so the user still gets a working home screen.

In the tabbed page's startup, when the "OpenLastTab" setting is true, the code reads "LastTab" (default 0) and indexes Children with it directly. A value saved by a build with more tabs, such as 6 when only four tabs exist, makes Children[ntab] throw. The surrounding try probably swallows that, so the selection and the OnChangedTab(true) call that follows it are skipped. I'll clamp the index before it is used: anything at or past Children.Count resets to 0. Then the normal path runs, selects the first tab and probably writes the index back to the setting. Catching the exception later would hide the problem without fixing it.

The startup test should seed LastTab as 6 before the app starts. It should then check that the first child is the current page and that LastTab now reads 0, which shows the tab was actually activated rather than left untouched.